The swallow update in the QuasaRen code is hard to follow because two of its locals have names that say nothing. The copy of the swallow progress taken before it advances is called `a`. The radius a chunk may sit from the head is called `minX`, though it is a distance that shrinks toward zero, not a minimum or an x-coordinate. The comments already explain the logic, so readers should be able to tell what each value means from its name alone. Behaviour must stay exactly the same.

Right now the update stores `progress` into `a` before stepping it. It then fires the one-time death and joint change only when `a <= .5f && progress > .5f`, so the crossing of one half is caught on exactly one update. Later it computes `minX = distance * (1 - progress)`. That value is used twice. It scales the direction from the head in the `Vector2.Lerp` that blends each body chunk toward the shrinking circle. It is also the limit passed to `Vector2.ClampMagnitude` before `MoveFromOutsideMyUpdate`. The nearby comment even calls it the "allowed distance from the head", and the name fights that description.

I'm renaming `a` to `lastProgress` and `minX` to `allowedDist`. I'm also updating the clamp comment that mentions `minX` by name, so it doesn't point at something that no longer exists. I'm not restructuring anything, for example by folding the crossing test into a helper or recomputing the radius inline. The work is about naming, and keeping every expression as it is means the half-way check, the lerp weight and the clamp can't drift.

The only risk is a missed use or a name collision inside this scope. Both locals are local to the swallow block, so the compiler will flag any leftover reference. The vine-climbing code elsewhere gets the same treatment (`m`, `vector3`, `vector5`, `flag`), so the naming stays consistent. If this is tested at all, a test should check that the death fires once when progress crosses 0.5. It should also check that chunks stay within `distance * (1 - progress)` of the head, and that both results are unchanged.